The code passes talk modes around as the bare integers 1 (private) and 2 (group). In ChatHub and its callers these magic numbers are hard to read and easy to swap by mistake. The meaning of each call should be obvious at the call site, and any code that reads these values should behave exactly as it does now.

ChatHub calls Find(1, payload.FromId) in OnTyping. UpdateE2EPreview picks between Find(2, target.Group) and Find(1, target.Peer). Nothing at those call sites says that 1 means a private chat and 2 means a group. The same literals appear across the contacts, messages, session and notification code. So I am replacing them with named constants on TalkMode, Private and Group, and keeping them as ints. SessionViewModel.TalkMode, SelectDetailAsync and NotificationTarget all take and store plain ints, so an enum would force casts at every boundary. Constants keep the wire values and method signatures exactly as they are.

The values must stay 1 and 2, or session lookup and notification URI parsing will break. In SessionViewModel the TalkMode property shadows the type name, so the reference there has to be qualified as Models.TalkMode.Group. A test should check that typing events and E2E previews still land on the right private and group sessions.